In the restore wizard's date range step, the auto-run setting does not follow the "to now" choice when that option is already selected when the form opens and the user never touches the radio buttons. The wizard should treat "to now" as auto-run whenever it is checked on leaving the step, so runs behave as chosen.

When the user leaves this step, the handler hands the start date to the wizard. It also hands over the end date, which is DateTime.Now if toNowRadioButton is checked and otherwise the endDatePicker value. Then it warns if the end lies in the future. For a chosen end date it also warns if the end precedes the start or is under 24 hours old. The auto-run flag is probably set only in the radio buttons' change handlers. Those fire only on a change, so when "to now" is checked from the start, SetIsAutoRun is never called with true. I'll still check where else the flag is set.

I could set the flag when the form loads, but that gets out of step if the user switches later. Setting it here from toNowRadioButton.Checked, next to the end date, reads the state the user actually leaves with. It covers both the untouched default and later toggles, so existing change handlers become redundant but harmless. A test should open the step with "to now" preselected, proceed without clicking, and expect auto-run true. With "to date" chosen, it should expect false.